The test helper that collects message-box texts from open modal forms relies on a private hand-written extension to turn the application's open-forms collection into a sequence of forms. This duplicates what the standard library already offers. The helper should use the standard conversion, keeping behaviour unchanged.

Right now the timer callback snapshots Application.OpenForms into a List<Form> through a private static extension named Cast on FormCollection. That extension just loops over the collection and yields each Form. The name matches LINQ's Enumerable.Cast. If System.Linq is ever imported in this file, the two could be confused or clash. Keeping it means maintaining a one-off helper that does nothing LINQ doesn't already do. I'll import System.Linq, call Cast<Form>() directly and delete the private extension. Nothing else calls it here, though I should confirm no other code in the project relies on it.

I keep the copy into a new List<Form>. Forms can close while the timer is walking them, and iterating the live collection could then fail. Cast<Form>() throws if an element isn't a Form, but OpenForms only holds forms, so the behaviour should match. A test should confirm the helper still returns the texts shown by modal message boxes and still stops its timer.